The test harness can start fresh and register a brand-new user, but it cannot start fresh and log in again as a user it made before. Tests that save a design and then check that it comes back after a restart need this, because a restart leaves the server-side orders behind under the same account. The harness should be able to log back in as that earlier user the way a new process would.

Today EnterMain boots the login scene, builds a unique user name from the process id and a counter, registers it, then logs in with password "pw". That name lives only in a local, so once the call returns nothing remembers who was logged in. A test that wants a second session as the same person has nowhere to get the name from. I'll keep the name from the last EnterMain in a public static field, set in the same statement that builds it. Then a separate helper can call BootLogin and fill in only the login panel, with no register step.

One catch is EnumList.m_EngineState. A real new process starts in LOGIN state, but after a run it is probably left at some later value. Login handling may branch on it, so the helper sets it to LOGIN right after BootLogin. Other static state, such as the order id, is probably also left over. I'll leave that to the tests to reset, as the render tests already do. A test should check that after logging in again, that same user's saved orders can be listed and restored.